The spell tests cover only the basics: the bomb kills enemies inside its blast, and heal restores base health. Two rules have no coverage. First, a bomb should also destroy enemy missiles inside its radius, so the base takes no damage from them. Second, heal should be refused while a shield is up: nothing is consumed, locally or on the server. Once the shield breaks, heal should work normally. These tests need to start on a level other than 1 and to act on the map first, such as buying the shield.

Right now the `Play` helper always opens the spell selection of level 1. It calls `OpenSpellSelection` with only server arguments, even though `OpenSpellSelection` already accepts a level. Nothing can happen on the map between `StartOnMap` and entering the chakra's level. So there is no way to reach a level that contains a missile thrower, and no way to buy an upgrade before playing. Today's bomb test only checks which enemies died and ends with `AssertUsedOnce`. The heal test simply waits for damage and heals.

I'll extend `Play` with a `level` parameter and a trailing `params string[] onMap`, and forward both to `OpenSpellSelection`. That method runs each map command through `_world.Do` right after `StartOnMap`. The existing callers keep working because both new parameters have defaults. I'm not writing a separate helper for "buy a shield" or "start on level N". Those steps are ordinary UI clicks and waits that the command language already expresses. A generic list of map commands also serves future tests without adding yet another parameter.

For the bomb I'll use level 2, reached with `--levels-passed 1`. I expect it to open with a stone thrower walking straight down and stopping to throw at the base. The test waits until some spawned throwable lies within the radius of 5 around the blast center, then takes `SpawnedThrowables.Single()`. That relies on exactly one missile existing at that moment, which is probably true this early in the level. After the cast, the missile should report `IsDestroyed`. After a further second, base health must still be at its maximum, which proves the missile never landed. The existing enemy-radius checks follow.

Because the bomb is now cast twice in this test, `AssertUsedOnce` no longer fits. I'll assert that both the local `SpellAmountDict` and the server's `User.Spells` amount equal 1, starting from `--spells 3`.

For heal, the map commands open the upgrade popup, go to the shields screen, and buy the bronze shield, which I expect to be free. They then close the confirm, shield and upgrade popups, with a wait after them for the animations. Asserting `DoesUserHaveShield()` first makes a broken purchase flow fail loudly there, not as a confusing heal result later. Casting heal while the shield is up must leave the amount at 3 both locally and on the server. That pins down two things: the refusal, and that nothing was spent behind the UI's back. The rest of the test then waits for base health to drop, which can only happen once the shield has broken, and checks that heal restores it.

One risk is the popup sequence. A popup opened while another is still closing might not become the active one. That would make the `click ... ClosePopup` commands hit the wrong view, so that behaviour probably needs a look alongside this work. Another risk is timing: `WaitFor` on the missile must fire while it is still inside the radius and before it reaches the base.